In the 360° viewer, dragging the view up or down toward a pole does not stop cleanly at the pitch limit. Near ±85° the camera jumps back, jitters or moves the wrong way instead of settling at the limit. This happens both in Cardboard mode and with the normal 3D camera. Vertical dragging should come to rest exactly at the limit and never flip over the pole.

Both drag branches work out the current pitch as actualAngle, folding eulerAngles.x above 180 into a negative value. The rotation they apply is Rotate(-direction * 0.1f * speed), so the pitch after the frame is actualAngle - direction.x * 0.1f * speed, and that is the value checked against 85 and -85. When the check trips, the code swaps direction for the remaining angular gap itself, Mathf.Max(85 - actualAngle, 0) or Mathf.Min(-85 - actualAngle, 0). That value then goes through the same Rotate call, so it is negated and scaled by 0.1f * speed. The camera turns away from the limit by a speed-dependent amount instead of closing the gap. That causes the bounce near the pole.

The fix is to make the clamped direction undo the transform that Rotate applies: negate the gap and divide it by 0.1f * speed. The applied pitch change then equals the gap, so the view lands on 85 or -85. I keep the single Rotate call and only correct the direction value, and I apply the same fix in the CardboardMainInstance branch and the camera3D branch so they stay in line. One edge case needs a look: if speed is zero and the camera is already beyond the limit, the division gives 0/0. Whether speed can ever be zero there probably needs checking. A test should drag past the limit in each mode and assert that the pitch ends at ±85 without reversing.